The web API's user-facing sample texts have no test coverage. Polling the jobs channel for reminders and tasks should come back with the expected "new records" messages. Asking for system info about a user who does not exist should return a clear error. Without a test that pins these strings, a regression in the channel messages or in the unknown-user error could go unnoticed.

The existing tests run a WebHost in process. They log in and post JSON to endpoints such as crud/create and jobs/poll, then read values or errors with the Value and Error helpers. I want one fact covering two things. First, when a reminder (ER, tied to RepGrpID 1, due 20260101) and a task (A1, RepID 1) exist, jobs/poll with JobNames "Reminders,Tasks" and LastPoll at 2026-01-01 answers "You have reminders that are due." and "You have new tasks." under each job's newRecordsMessage. Second, administration/get-system-info for UserName "Nobody" fails with "'Nobody' is not a known user."

The channels are probably not registered by default in the test host. So before polling I register the channels from the assembly that holds JobsChannel, through IServiceFactory.RegisterChannels on Application.Current. A shared fixture could do this instead, but keeping it inside this test avoids changing how the other tests behave. The due date and LastPoll sit on the same day on purpose, so the reminder counts as due at poll time. That boundary is worth watching if the comparison turns out to be strict. I assert both messages as one array so a failure shows them side by side. Nothing else needs to change.